Loading a saved UTF-8 file sometimes produces garbled text. Non-ASCII characters, such as accented letters or CJK text, come back as replacement characters when their bytes fall across the boundary between two read chunks. Both load routines need to decode multi-byte characters correctly wherever the chunk boundaries land.

Both load routines in DataSaveLoad read the file in a loop into the buffer b. Each chunk is decoded separately with utf8.GetString(b, 0, read) and appended to result. GetString has no memory between calls. When a multi-byte UTF-8 sequence is split across two reads, the trailing bytes of one chunk and the leading bytes of the next are each decoded as invalid and turned into replacement characters. The bug therefore depends on the file contents and the buffer size, which makes it look random.

The fix is a stateful Decoder from utf8.GetDecoder(). It holds on to incomplete sequences and finishes them on the next GetChars call. I size a char array once with GetMaxCharCount(b.Length) and build each piece with new string(c, 0, count). Reading the whole file in one go would also work, but it changes more than needed. The same change goes into both methods. One thing to check is whether the BOM is still handled: the old GetString path probably kept a leading BOM as U+FEFF, and the decoder probably does the same. A test should load a file whose multi-byte character straddles a buffer-sized offset and compare the result exactly.